There is no test showing what happens when a sensor suddenly reports zero while the SustainPreviousValue measure setting is on. With it enabled, a zero reading should leave the raw value at zero. The displayed calculated value should keep the last good, non-zero reading, so a dropout does not read as a real zero.

The M-series tests already check measuring behaviour through the simulator: start the registered setup, change settings with SetM1, start measuring, advance with Tick, then inspect Data. Nothing yet covers SustainPreviousValue. I need a test that silences a simulated node and checks that the hold-last-value behaviour takes effect. I'm writing it as a test and not adding logic, because the option probably exists already and just needs pinning down. If the test fails, the measuring code still needs a look.

The test enables the setting and ticks twice so there is a good reading. Then it sets Simulator.Nodes[0].Silent and ticks once more. It asserts three things: MeasuredData0[0] is zero, which proves the dropout really happened; the previous calculated entry CalculatedData0[1] is non-zero, so the comparison means something; and CalculatedData0[0] equals CalculatedData0[1]. I'm assuming that index 0 holds the newest sample.